The window and message helpers in this file carry a lot of clutter: temporaries that are declared, assigned once and returned, objects that are constructed and then immediately overwritten, casts that do nothing, and a callback parameter with the unclear name @object. It makes code that deals with native handles and callbacks harder to read and review than it needs to be. I want these helpers, and the similar spots across the project, reduced to their plain form, with behaviour left exactly as it is: same returned handles, same child window order, same packed mouse message values.

GetTopParentWindow declares result, stores the output of GetAncestor(window, GA_ROOT) in tempWindow, copies it into result and returns that. The value never changes on the way, so the method can simply return the GetAncestor call. GetChildWindowList builds its list in two steps, creates a default GCHandle only to overwrite it with GCHandle.Alloc, and keeps the IntPtr and the final array in locals used once each. GetChildWindowProc does the same with its own handle and list.

The part I need to keep intact is the GCHandle lifetime. The existing comments say the handle keeps the managed list reachable while it passes through the native callback as an IntPtr, and that Free runs only after EnumChildWindowsStart returns. Folding GCHandle.ToIntPtr(handle) into the call does not move Alloc or Free, so every callback still resolves a live handle. The callback keeps its null check on handle.Target before adding the window. I am renaming its second parameter from @object to lParam because that is what the native enumeration passes; the name only had to be escaped because object is a keyword. Since the method is public I should check for callers that pass the argument by name, though that is probably none.

In the mouse message packing, the explicit (int) casts on cPoint.Y and cPoint.X only make sense to drop if those fields are already int, which I expect but should confirm against the point type's definition; if they are, the shift of Y into the high word and the 0xFFFF mask on X give the same bits, including for a negative X on a second monitor. The button flags OR'd from GetAsyncKeyState stay as they are.

The same kind of cleanup applies elsewhere: redundant casts on decimal assignments, bitmaps, the formatter binder and Dispose calls; IntPtr.Zero instead of (IntPtr)0; a GetGraphPath that can return GraphicsPath directly; dead locals and a self-assignment of x. A test should pin down that GetChildWindowList returns the same handles in the same order for a known parent, that GetTopParentWindow still matches GA_ROOT, and that lParam for a point with negative X packs identically before and after.